Each of the six lines of a hexagram can only be set as a whole figure today. There is no way to step a single line through its four states. Users want each line's button to turn that line yang → old yang → yin → old yin and back to yang, so the primary and changed hexagrams update as they go.

The hexagram keeps its six lines in aLine, one code per line: 0 for yang, 1 for old yang, 2 for yin and 3 for old yin. The existing operations act on the figure as a whole, for example the block that applies InvertLine to every line. Nothing advances a single line to its next state. InvertLine is close, but it flips between yin and yang rather than cycling, so the "old" states could never be reached. Because the codes already run in the wanted order, I can add one public method that takes the line number and stores (code + 1) % 4.

The argument is a uint, so it cannot be negative, and only a value of 6 or more needs rejecting. I throw ApplicationException with the existing "ExceptLineNum" resource, keeping the error consistent with other line-number checks. The form's line buttons probably need to call this method and then refresh the display; that still needs wiring up. A test should start from the default all-yang figure and spin line 0 four times. The old/new numbers should go 1/44, 44/44, 44/1 and back to 1/1. Spinning line 6 should throw with the ExceptLineNum text.